The setup form's select-item and message-panel loops hard-code their counts: 9 for the ten option labels and 2 for the three message panels. Other parts of the form size and create these same controls. If one count changes, these loops silently go out of step. The loop bounds should follow the single shared definitions of these counts.

In this method every pass over the option labels runs `i <= 9`. That covers clearing the highlight on l_lbl_selectitem, refilling the option text, and resetting ForeColor to black. The loop that picks which p_IMSG panel to show for iType0MSG runs `i <= 2`. These literals hold only because ten select labels and three message panels happen to exist. Elsewhere the project already has MAX_SELECT_ITEM, and the creation, layout and recolouring code is being moved onto named counts too. If those counts change and this method keeps its literals, it will either skip labels or index past the end of the arrays.

I keep the inclusive `<=` form and write the bounds as MAX_SELECT_ITEM - 1 and a new MAX_ITEMMSG_PANEL - 1. That way the loop bodies and their index behaviour stay exactly as they are. Changing to `<` would be cleaner, but it is not needed here. The panel-creation loop elsewhere must use the same MAX_ITEMMSG_PANEL, and the select-label loops must use MAX_SELECT_ITEM, so that every count comes from one place. A check should confirm that with the current values all ten labels are still cleared and blanked, and that exactly one of the three panels is made visible per iType0MSG.